In the worker that handles delivery orders, the handlers for payment errors, problem orders and cancelled orders each fetch the order from the delivery service and store the result in a variable called `requestOrder`. That value is the service's response, of type ResponseOrderEntity, not a request, so the name misleads anyone reading or changing the cancellation and problem-marking logic. The wanted outcome is that these local variables are named for what they hold, so the code reads correctly. Behaviour, logging, messages and error handling stay exactly as they are.

In PaymentError, ProblemOrder and OrderCanceled, the code calls _client.GetOrder with orderInfo.MasterDeliveryId and keeps the result in a local named requestOrder. In OrderCanceled the type is explicit, ResponseOrderEntity?, and it is initialised to null before the try block. Every handler then uses only its CancelReason. That goes to OrderMarkProblem, is joined after the "ЗАКАЗ ОТМЕНЕН: " prefix, is passed to editSession.DeletePrintedOrderItems and _operationService.CancelNewDelivery, and appears in the cancellation log line. In the catch block it falls back to the manual-cancel message through requestOrder?.CancelReason.

The problem is only the name. The value is what the service sends back, and its declared type says so, but "request" suggests we are building something to send. In a method that cancels deliveries and deletes printed items, that kind of confusion is what causes mistakes later. I'm renaming the local to responseOrder so it matches ResponseOrderEntity and says plainly that it is data we received.

I considered names like remoteOrder or masterOrder. I'm choosing responseOrder because it follows the existing type name directly and fits the response-entity naming already used for the client's return value. I'm also deliberately not changing the structure. PaymentError and ProblemOrder are nearly identical, but merging them would mix a refactor into a rename. I'm also not touching the null-conditional in the catch block. The declaration outside the try, which lets the catch block see a partial result, stays exactly as it is.

Every use has to be renamed together: the three declarations, the assignment inside the try block in OrderCanceled, and each CancelReason access, including inside the DeletePrintedOrderItems call and the CancelNewDelivery call. Because these are locals, nothing outside these methods refers to them, and the compiler will catch any use I miss. No new behaviour is added, so no new test is needed. Any existing tests around cancellation should still pass unchanged. If I wanted one worth keeping, it would check two things: a cancelled order with processed payments is marked problematic with the prefixed cancel reason, and when GetOrder throws, the fallback manual-cancel text is used.